The scene setup builds the forge UI without an entry button for auto-forge, so the scene has no way in to it. The forge needs that button, found by its name, with a background graphic it can grey out below the unlock level.

The scene-building code already fills h.锻造UI with the forge's pieces: it adds a 锻造目标模板 with one required entry and one blacklisted entry. Nothing in that setup creates the auto-forge entry point, yet the forge probably looks up a child named "自动锻造按钮" by name and expects a Button whose target graphic it can grey out when the player is below the unlock level. Without that child, the lookup probably fails or the greying has nothing to act on.

I'll create the child with the existing helper 子 under h.锻造UI and use that exact name, since the name is how it is found. I'll put the 自动锻造按钮入口 component on it. I'm assuming the helper or that component brings the Button along, which still needs a look. I'll then set Button.targetGraphic to a freshly added Image so the greying has a graphic to tint. A test should check that the child exists under the forge UI with this name. It should also check that the Button's targetGraphic is that child's Image, which shows up greyed below the unlock level.